In the constructor that builds the four virtual gun bullets (Direct, Random, Predictive and Linear), the local variable that holds the distance to the target is named as if it were a square root, but it is simply the vector length. The misleading name invites a wrong reading of the flight-time estimate that every gun relies on. Rename it so it plainly says what it holds, with no change in behaviour.

The constructor builds a Vector from gunPosition to the tracker's last known location and takes its Length(). The comment right above it calls this the distance at creation, used by every gun to estimate flight time. Yet the local is named sqrtDistance, which suggests a square root of some distance, or a quantity other than the plain distance. Someone reading the gun classes might think DirectGun, RandomGun, PredictiveGun and LinearGun are fed a transformed value and "fix" it by squaring or un-rooting it, and that would break the flight-time math. What Length() returns is probably already the Euclidean distance, so the name is simply wrong.

The fix is a pure rename to distance. I update the declaration and the four constructor arguments that pass it into the guns. I am not changing the computation or the argument order, and I am not touching the gun constructors. Their parameter names may deserve a look for the same confusion, but that is separate work. This is a local variable, so nothing outside the constructor can refer to it, and nothing else needs changing. No behavioural test is needed, because the aiming angles stored in each WaveBullet must stay exactly as they are. At most, an existing test of the guns' computed angles should keep passing unchanged.